The name prompt opens with OK enabled even when the starting name is empty, so a blank name can be confirmed. Also, after invalid text is cleared to blank, the old error mark stays. The dialog should only offer OK for a usable name, and clearing the field should remove the error mark.

The constructor of MessageTranslator assigns profileName to m_textbox.Text but never sets m_okBtn.Enabled itself. The button's state is probably only updated from the TextChanged path. When the prompt is built with an empty name, the text does not actually change, so the designer's default (enabled) survives. I'll set m_okBtn.Enabled from verifyInput() right after the text is assigned. That keeps the open state consistent with the same check used while typing, without duplicating validation logic.

In m_textbox_Validating, blank input returns early. The comment promises that blank input shows no error mark, but an error set by an earlier invalid entry is never cleared on that path. Clearing the error on m_errorProvider at the top fixes the blank case and still lets later checks set a fresh error. A test should construct the prompt with an empty name, assert that OK is disabled, then set a valid name and assert that OK becomes enabled.